When a test step in the master-data UI tests leaves a message box or error window open, that modal dialog blocks the run, and nobody can see what it said. Any dialog a step leaves open should be dismissed with OK automatically and its text written to the error output. That way the tests keep running and the failure can be diagnosed.

The test helper creates a single ReservationHost the first time a screen is opened, shows it, and births each form into it with FormBirth, then pumps events. There is already a helper that answers the next message box or error window with a chosen button from inside its modal loop, but only when a test expects the dialog. If a step raises one it did not plan for, such as a MsgBox confirmation or a CaltaVik.ErrorForm from a failed load, the modal loop never returns. The run stalls and the message is lost.

I'll start a WinForms Timer once, right where the host is first created, so it runs on the UI thread and keeps ticking inside any modal loop. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm, or for an ErrorForm. The type-name check is there because the message box form is probably not a public type. It collects the title, each child control's text and any private string fields, since the message body may live in a field rather than a control. It writes all of this as a DIALOG line to Console.Error, sets DialogResult to OK and stops scanning for that tick, because closing the form changes the collection being looped over. The trade-off is that a dialog meant for the explicit answering helper could be closed with OK first if it stays up past a tick. New screen tests opened through this helper then cannot hang, though the low-cost booking one builds its form directly and does not start the timer.